The controller interfaces are declared inline at the top of the SteamVR controller class file and the controller-pair file, apart from the documented standalone interface files. Each interface should have one complete, documented definition in its own file, with the implementation files holding only implementations. This keeps contracts discoverable and prevents the two copies from drifting or clashing in the TorlaNor namespace.

Right now the controller class file opens with IInputDevice: hand, trigger, grip, touchpad and menu button states, haptics, SetInteractionHand, ForwardVector, Position, the visual-state, device-info and touchpad-description behaviours, DeviceHandle, and the two axes. It also declares a small IInputDevicePhysics with just ForwardVector and Position. The standalone IInputDevice file documents only part of that surface. It lacks VisualStateBehaviour, TouchpadDescription, AutomationModeTouchpadBehaviour, DeviceHandle, TriggerHapticFeedbackPulse and SetInteractionHand. The same split exists for IInputDevices between the pair class and its interface file. Having the same interface name twice in one namespace is probably what already blocks or confuses the build.

I am deleting the inline declarations rather than trimming the standalone files, because the standalone files carry the documentation and are where readers look. So every member the inline copy had has to move into the standalone IInputDevice and IInputDevices. The interfaces they reference, such as ICachedInputAction and IAutomationModeTouchpadBehaviour, need their own files too. Classes that implement IInputDevice, including the one that gets SetInteractionHand, must now provide it. IInputDevicePhysics disappears entirely, so I still need to check for any remaining references. A compile of the whole project is the main check: each interface defined once, and every implementer satisfying the full member list.